The IFC discrete accessory type component stores the wrong values: whatever is wired into its Tag and Element Type inputs does not end up in the created type's Tag and ElementType. Each field should take its value from the input it is labelled with.

Right now SolveInstance reads the guid from input 2, the tag from input 5 and the element type from input 6. It then passes them into the new IfcDiscreteAccessoryType as Tag and ElementType, next to the name, predefined type and description it read earlier. The inputs as registered are probably one slot further along. That would put Tag at 6 and Element Type at 7, so the tag field picks up a neighbouring input and the element type picks up what is really the tag. Shifting both reads up by one lines them up again. Renumbering the registered inputs would instead break definitions that are already wired.

Before I change the numbers, I need to check the registration order in RegisterInputParams and confirm that 6 and 7 really are Tag and Element Type. I also need to check that the earlier reads for name, predefType and description point at the right slots. A test should wire distinct strings into Tag and Element Type and check that the output type's Tag and ElementType hold exactly those strings, with the guid still taken from input 2.